In the block that decides whether to set the connection protocol to TCPS, the local flag read from the UseSSLConnection app setting has an unclear name. Anyone reading it has to work out its purpose. It should get a descriptive name so the SSL decision is easy to follow. Behaviour must stay exactly the same.

The code first checks that UseSSLConnection is not the placeholder "NWSSSLValue". It then reads the same setting into a bool called brilevioBool: null becomes false, otherwise the value goes through Convert.ToBoolean. If the flag is true, fa.ConnectionProtocol is set to "TCPS". The name brilevioBool is unclear and says nothing about what the flag means, so I'm renaming it to useSslConnection, which matches the setting it holds. It is a local variable used only inside this if block, so renaming it here should cover every use. I'm keeping the rename on its own and not changing any logic.

The outer check calls ToString() on the setting before the inner null check, so a missing key would still throw there. Fixing that would be a separate behaviour change, so I'm leaving it out of this rename. No new test is really needed. Existing coverage of the TCPS path for "true", "false" and the placeholder value should still pass.